In the test harness's lobby setup, two UI screens are only partly wired. The clan search panel's region and member-count dropdowns are empty, so searching for a clan finds nothing. The options screen's volume sliders do nothing when moved. Its control tab also has no sensitivity sliders, so aim sensitivity values typed there are never saved. The clan search should return real clans, moving a volume slider should update its label, and the sensitivity settings should save to player prefs.

Right now the setup wires the inventory popup and registers it as an asset, then builds XMain. The social search's clan panel and the options screen get no setup here. So XUISocialSearchClan's popupLocation and popupMember have no items and no chosen value. The search probably parses those labels into an eClanLocation and a member count, so with nothing picked it cannot form a request. On XUIOption, slider_Master, slider_BGM and slider_FX have no onChange handlers, which is why the existing test calls OnChangeAudioMaster by hand. sliderSet has no entries, so there is nothing for the aim sensitivities to be stored from.

For the clan search I fill popupLocation from Enum.GetNames(eClanLocation), so every name parses back cleanly. popupMember gets a small list of counts starting at "1". I hook onChange to the social screen's OnChangeLocation and OnChangeMember before setting each value to the first item, so the first pick flows through the handler and shows in the label. Setting the value first would skip the handler.

For options, I size sliderSet through Resources.SetFieldLength to one entry per sensitivity type the aim reads. Each entry gets its m_Type and a MaxValue of twice the default from a fresh Move_Value, which gives a range of 0 to twice the default. Then I register the prefab under data/ui/option/XUIOption.

The tests should check three things. A clan search after these picks shows the leader "Ann". Setting sliderSet[1].label_value to 0.9 and leaving via OnClickAudio saves 0.9 under that type's save key. Setting slider_Master to 0.5 alone, without calling its handler, updates label_Master to the P2 format.